Setting image bytes on report objects fails or misbehaves when the temporary folder path does not end in a backslash, which is always the case on Linux and macOS. Instead of a unique eight-character ".bmp" file inside that folder, the code builds a name with the folder path repeated and the unique part lost, so the write either fails or every image lands on the same odd name. The report library needs to run cross-platform, including under the test suite, so this temporary image file must be written correctly inside the folder on any OS.

In each of these five places the code takes a folder (Path.GetTempPath in four of them, w_PathName from earlier code in the first), derives an eight-character name from CreateUniqueID, and checks whether the folder ends with a backslash. When it does not, it assigns w_PathName plus a backslash to w_FileName rather than to w_PathName, overwriting the unique name. The next statement then concatenates w_PathName, that overwritten w_FileName and ".bmp". On Windows the temp path normally already ends with a backslash, so the faulty branch is probably never taken and the bug stays hidden.

On Unix-like systems the temp path ends with a forward slash, so EndsWith("\\") is false every time. The resulting name is the folder, then the folder again, then a literal backslash, then ".bmp". That points into a subdirectory that probably does not exist, so File.WriteAllBytes throws; if it does exist, every image is written to the same file with no unique part. There are two faults here: the wrong variable is assigned, and the separator is hardcoded.

I fix both in all five copies: compare against Path.DirectorySeparatorChar and append that character to w_PathName, leaving w_FileName holding the unique part. Path.Combine would be tidier, but it would change the shape of each block more, and the final concatenation with ".bmp" stays as it is, so a one-variable correction keeps the five blocks identical and easy to compare. The blocks are copies of each other; pulling them into one helper is worth a look later, but fixing each in place keeps this small. One edge case: on Windows a folder ending in the alternate separator '/' would still get a backslash appended, which Windows accepts. The ".bmp" extension regardless of the real image format is untouched.

A test should assign image bytes to one of these properties on a non-Windows runner, or with a folder lacking a trailing separator in the first case, and check that the resulting file sits directly in the temp folder, has an eight-character name with a ".bmp" extension, and holds exactly the bytes assigned. Two assignments should yield two distinct files. The new xunit tests run the report engine cross-platform, so they should exercise these paths once images are involved.